The program type and storage enumerations in the communications library are being given clearer names, and this file's project item descriptors still use the old ones (LOCAL, PROG_MOTION_BASIC, PROG_EVENT, PROG_TEXT, PROG_TBASIC, PROG_NETWORK_CONFIG). The old names also hide what each descriptor stands for: the encrypted BASIC descriptor is built on an "event" type and the temp file descriptor on a "TBASIC" type. The descriptors should refer to the renamed members that match what each item really is, so the project builds and the types read correctly.

This file defines the static project item descriptors: _cidBAS, _cidEBAS, _cidTXT, _cidTEMP and the MC config descriptor built by MCConfigItemDescriptor. Each one takes a ProgramType_t, builds its single file extension from Program.GetFileExtension of that type, and sets ProgramStorage_t.LOCAL as storage, either through the NativeItemDescription base call or directly. The MC config descriptor keeps its type in a private const, mcConfigType, currently PROG_NETWORK_CONFIG, and passes mcConfigType.ToString() as the descriptor name.

The enumerations these descriptors depend on are being renamed in the communications library. The file type table elsewhere is moving to invalid, binary, basic, encryptedBasic, GCode, textFile and mcConfig, and the new remote state code already uses ProgramType_t.invalid. With the old members gone, this file will not compile until it follows. Apart from compiling, the old names were misleading. _cidEBAS is the encrypted BASIC descriptor but is typed PROG_EVENT, _cidTEMP is the temp file descriptor but is typed PROG_TBASIC, and the MC config uses PROG_NETWORK_CONFIG. The doc comment over _cidEBAS, which talks about "event programs like PROG_TBASIC", probably grew out of that confusion. It still uses the old name, so I need to look at it again.

So I map each descriptor to the member that matches its role, not by spelling. PROG_MOTION_BASIC becomes basic, PROG_EVENT becomes encryptedBasic, PROG_TEXT becomes textFile, PROG_TBASIC becomes tempFile, PROG_NETWORK_CONFIG becomes mcConfig, and LOCAL becomes internalStorage in both storage arguments. I could add obsolete aliases in the enum so old and new names both compile. That would keep the misleading names alive and let ToString return either spelling, with no guarantee which, so I would rather switch every caller. Inside each descriptor the type used for the constructor and the type passed to GetFileExtension must stay the same member. Otherwise an item's type and its extension would disagree.

One edge case needs care. Names come from the enum's ToString: type.ToString() in NativeItemDescription and mcConfigType.ToString() in the MC config descriptor. After the rename those strings change, for example from "PROG_NETWORK_CONFIG" to "mcConfig". Anything that stores or compares these descriptor names, such as saved project files, registry data or lookups by name, probably needs a look so existing projects still resolve their items. The fixed item name "MC_CONFIG" does not change. The static initializer ordering note stays true, because the descriptor fields keep their textual position.

The other users of these members need the same treatment, and some are already being done: the file type table, the controller code and the remote state classes. The rest of the solution should be searched for any leftover old member names, including string comparisons against the old ToString output. Capabilities stay as they are. _cidEBAS and _cidTEMP still lack DebugOnController, while BASIC, text and MC config keep it.

A test should pin down, for each descriptor, its ProgramType_t, its storage (internalStorage), its capability flags, and that its extension list equals GetFileExtension of its own type: ".bas" for basic, ".enc" for encryptedBasic, ".txt" for textFile and ".tmp" for tempFile. For the MC config, whatever the file type table now returns for mcConfig. It should also check the descriptor names produced from ToString, so that any later rename that changes persisted names is caught.